When the log window is open at a verbose level and the GUI is busy, for example inside a click handler, choosing "disconnect peers" can hang. A thread sending a chat message waits for the GUI to log a line while holding the link, and the GUI waits for that link to close. Disconnecting should always complete, and connecting again afterwards should work.

Right now sendCM is marked MethodImplOptions.Synchronized, so the whole method runs under the link object's monitor, including the Logger.Log calls. One of those calls, "Sent size:", even sits between the size Send and the body Send. With the log window attached, the logger's handler probably waits on the GUI thread. If the GUI is at that moment holding the Gdk lock and closing this link, and the close also needs the link's monitor, the sender and the GUI each wait on the other. I want the monitor to cover only the three socket writes: the length, the CRLF and the bytes. That way one message's frame still cannot interleave with another's, and every log line runs outside the lock. Dropping the lock entirely would let concurrent senders mix frames, so I am narrowing it with lock (this) instead.

The edge case is a send that fails because the link closed under it. That should still end in the SocketException handler, and the library should then relink the lost nodes. The GUI test should pin this down. It opens the log window at level 5, holds the Gdk lock, starts a thread that sends a channel message, has the peer speak, and then disconnects. The test expects the peer to see "closed!", and after that a reconnect has to carry messages again.